The social center's friends list currently shows every friend from the friend graph, including friends whose game data is not yet known. Those entries have nothing meaningful to show and can cause trouble further down the line. Only friends whose game data is available should be listed.

CheckUpdateFriendsList builds FriendsToDisplay by copying everything in GraphManager.Instance.Friends.All and then calls SortAppFriends with LastSortType. A GraphFriend can exist in the graph while its FriendData is still null. Such entries reach sorting and display, where anything that reads game data off the friend probably fails or renders a blank row. I think the simplest fix is to filter where the list is built, keeping only friends with non-null FriendData. Null checks scattered across the sort comparers and UI code would be easy to miss in one place. Filtering needs System.Linq, and the doc comment should describe the narrower set.

Edge case: if no friend has data yet, the list is empty, and the sort and UI should handle that. Friends whose data arrives later only show up when CheckUpdateFriendsList runs again, so it's worth checking that the data-arrival path triggers a refresh. A test should mix friends with and without FriendData and confirm only the former end up in FriendsToDisplay, still sorted.